Saving a new supplier under Mono trips CUIT validation a second time: closing the form validates every control, and by then the CUIT just saved is already in use. The test has to switch validation off on the mask to get past this. Saving a new supplier should close the form cleanly with no test workaround.

Right now the Compras test fills MaskCuit, validates it once, and then sets CausesValidation to False on the mask. The comment calls this a Mono quirk: saving moves focus and the CUIT gets validated again. The real cause sits in the form. After a successful save, Proveedoresaltas calls Close(), and Mono's Close validates every control. At that point MaskCuit_Validating probably rejects the CUIT because the new supplier already owns it, so the form stays open or complains. The test workaround hides this from the test, but a real user on Mono would hit the same thing.

I'll fix it in the form. In the successful-save branch, just before Close(), I detach the MaskCuit.Validating handler. The form is closing anyway, so nothing is lost. The test then drops its CausesValidation tweak and keeps the plain Validar call. The test should show that after Acepta the form closes, the supplier appears in the Proveedores list, and no duplicate-CUIT error is raised. The failure path with missing data still needs a look, to confirm the handler stays attached there and the tooltip still shows.